Comments in the security store still carry internal tracking codes such as "per sst-op-003", "SST-OP-007..009" and "SST-OP-019". Those codes mean nothing to a reader of the source and go stale. The comments should keep their explanation of the behaviour and drop the references.

Three comments in SecurityStore lean on tracking identifiers. One sits above InitializeAsync and describes the bootstrap, one above AuthenticateAsync and covers verifying credentials, counting failures, lockout and recording, and one above CreateUserAsync and covers auditing and protecting the last enabled administrator. Each sentence already explains itself, so the identifier only sends the reader to something outside the code. Across the security code, references like WO-SEC-*, SEC-SCP-* and the reconciled S4 contract in the agent bridge are going the same way, and this file should match. The OPERATING.md section references are a different case: they point at a document, so I leave those.

I am not rewriting the prose. I strip the reference and fix capitalisation where the sentence now begins differently, as with "Verify" and "Every". Nothing executable changes, so no test is needed. A build and a search for any remaining SST-OP references in this file would confirm I caught them all.